When an FRP material in CAPver.Materials has no law type assigned, the stress computation prints a message and then kills the whole process with exit code 0, as though nothing failed. Callers such as a GUI, a batch run or tests can neither catch nor recover from it. This case should instead raise an error that callers can handle.

Two switch statements in the Frp material code end in a default branch for an unassigned LawType. Each prints "LawType for Frp material not assigned" to the console, calls Environment.Exit(0), and then has an unreachable return 0 to satisfy the compiler. Exiting with code 0 tells scripts the run succeeded. It also tears down any host application and stops a unit test from asserting on the failure. The first branch even has a comment admitting it ends the process rather than throwing.

I'll keep the console message so the output people see doesn't change, and replace the exit with a thrown Exception carrying the same text. The throw satisfies the return path, so the dead return 0 goes too. A dedicated exception type would be nicer, but a plain Exception keeps this change small. Callers that relied on the process dying now get an unhandled exception, probably with a nonzero exit. Whether any caller should catch it still needs a look. A test should build an Frp material with no law assigned, call each method, and assert that an exception with that message is thrown.